An error logged with a message that contains braces but no format arguments, such as a server reply carrying a JSON body, should reach the log file exactly as written. Otherwise it risks being mangled or lost, and real server errors become hard to diagnose.

The logging test builds a logger, logs one error with an exception, and checks that "ERROR TestError - boom" lands in the file. Nothing covers a message with literal braces and no arguments. The logger probably passes every message through a format call, and "{\"error\":\"busy\"}" is not a valid format string, so that call could throw or damage the text. I still need to check the logger's Error path. The fix belongs there: format only when there are arguments, and write the text unchanged otherwise. The alternative, making every caller escape its braces, would break on every server reply.

The test should log "response {\"error\":\"busy\"}" under the tag "Braces" and assert that the file holds "ERROR Braces - response {\"error\":\"busy\"}" word for word, next to the existing check. Separately, the payload test for the TDF decrypt path needs a local listener to serve a chunked response with no Content-Length. So I am making StartListener internal rather than copying it.